Client-side validation of documents and participant data in the API client is too strict. It rejects inputs the server would accept. Examples include a missing document number, sender, recipient or attachment, empty name parts or address fields, and INN values that fail the local checks. Callers want the client to stop enforcing these field rules so the server decides what is valid, and so documents are not blocked locally.

Right now the document entity puts validation attributes on its properties. Number has a RequiredLength of 1 to 1000. Recipient, Sender and Attachment are marked Required. Validate also adds its own check that fails when an Attachment is present but its Image is null or empty, then adds whatever PropertyValidator.Validate returns. The participant, address, person and signer entities carry more of the same: RequiredLength bounds, ExactLength for the country code, region code and zip code, and regex Pattern checks on the INN of individual entrepreneurs and legal entities. These rules duplicate the server's job, and they reject data the server would accept, such as a missing middle name or a trimmed address.

I'll remove the attributes instead of loosening the bounds one by one. Once the attributes are gone, the Validation using directives become unused in those files, so they go too. I'll keep Validate and its signature so COM and other callers don't break. It simply returns whatever PropertyValidator.Validate(this) reports, without the hand-written empty-image check. The files not shown here probably hold more attributes to review. A test should build a document with null Number, Sender, Recipient and Attachment, or an attachment with an empty Image, and assert that Validate returns true with no errors.